The test suite covers little of how players get into a game. Nothing checks that START on any pad joins player 1, that the same pad pressing START again creates no second player, or that a different pad joins player 2. Nothing checks that A then starts a two-player game on the tutorial, or that START skips to the battle. These behaviours make up the front door of the game. They should be pinned by tests against the sounds, video, music and on-screen text each step produces, so regressions show up.

The test class already drives the game through TestGame, which replays timed button presses and records sounds, video, music and screen text per frame. The existing test checks the spawn timer and rate after a battle starts. I want two more facts covering the join flow. The first presses START on pad Three at frame 5, again at frame 8, then on pad Two at frame 12. Frame 5 should beep and show "Player 1 - READY | Player 2 - Press START". Frame 8 should produce no output at all, which I check by asserting that no "\n8 " appears. Frame 12 should beep and show both players READY.

The second test has pad One join, pad Two join, and then A on pad Two's pad. That should give the PowerUp sound, the Textures\Tutorial video and the "Press START to skip Tutorial" text. START at frame 10 should play PowerUp again, start Music\ThemeSong and show the HUD with SCORE: 0 (x0) and 29:59. I also read the private "players" field and expect 2, and check that Player2.isAlive is true.

A few details matter. The TestGame.Press helper presumably emits press and release lines, and I end the first script with an explicit "15 One A 0" release, probably so the run extends past frame 12. The exact strings, including the backslashes in asset paths and the trailing newline, have to match the recorder's format. This lets the test catch a stray extra screen or sound line.